When a new native name is set on the name-chips control, the chips from the previous name stay and the new words are added after them. When the user picks another aromat, the excluded words from the earlier choice also stay. Each new name or selection should start from a clean state so that stale chips and stale exclusions don't mix with the current ones.

Right now `setNativeName` stores the name, tokenizes it with `StringUtils.Tokenize`, and adds each combined unit to `_nativeWordsCollection` as a chip before classifying and translating it. Nothing empties `_nativeWordsCollection` or `_exceptWordsCollection` first. A second call therefore adds on top of the old chips and keeps exclusions that belonged to the old name. `setSelectedAromat` has the same gap for `_exceptWordsCollection`: it sets `_selectedLine` and the local aromat ID, but the exception list from the previous line carries over.

The fix is to clear both collections at the top of `setNativeName` and clear the exceptions at the start of `setSelectedAromat`. In `setSelectedAromat` the clear runs whether or not `line` is null, so deselecting also drops the exclusions. I'd rather clear here than make callers remember to reset, because the setters are where the state is replaced. These are probably observable collections bound to UI, so clearing them should raise the right change notifications. I still need to check that nothing expects exclusions to survive a name change. A test should set two different names in a row and check that only the second name's chips remain. It should also add an exception, switch aromats, and check that the exception list is empty.